The click handler in SwitchButton is still named CheckBoxButton_Clicked. That name suggests a different control and confuses anyone reading or debugging the switch. The handler should carry a name that matches SwitchButton, and the toggle behaviour should stay exactly as it is.

In its constructor, SwitchButton subscribes a private handler called CheckBoxButton_Clicked to its own Clicked event. The handler flips IsOn on each tap by going through the IsOn setter. Nothing is wrong with the logic. The name just looks like it was carried over from a checkbox-style button, and it misleads anyone scanning the class or reading a stack trace. I'll rename the method to SwitchButton_Clicked and update the one subscription in the constructor so they still match.

The method is private, so nothing outside the class can be calling it by name. I'll still search the project for the old name to be sure no other reference remains and the build stays clean. There is no behaviour change and no edge case to handle. The constructor's lookup of the "SwitchButton" style resource is untouched. An existing test that raises Clicked and checks that IsOn toggles, if there is one, should keep passing, and it is enough to guard this rename.